The game can only be played from inside the test suite. There is no runnable entry point that drives the host the way Unity would. That entry point should go from the main menu through the map and loading screen into a level-1 Normal battle, play it to the end, and print the results. The save must persist between runs, so repeated runs are meaningful.

Right now the abstract World test base owns the helpers that simulate play. TapAt converts a world point to screen coordinates, calls Host.Tap, and steps one frame. PlayToTheEnd finds the leftmost living SmallMonster, Caterpillar or Ant clone every half second and taps it. It stops when "Koniec" appears or after 120 seconds of game time. A standalone program that plays a battle needs exactly these two helpers. Because they are protected members of a test fixture, it cannot reach them. Copying them would let the two versions drift apart.

So I'm moving both into a public static Program class that also holds Main. PlayToTheEnd becomes PlayBattle and TapAt stays TapAt. World loses the protected copies. Every test caller then has to qualify the calls as Program.TapAt or Program.PlayBattle. That covers FreezeBeamTests, AbilityTests and NewGameTests, and probably other fixtures I still need to check. The tests should keep passing unchanged. In particular, the freeze beam test should still see zero shots while the beam is active and one shot after it fades.